The system diagram's right-rail header commands still look up the system-management model definition type keyword through the old definition class. That class is being replaced, so the plain label command and the label combo box command need to key off the live system definition instead. Also, `RemoveRightRailHeaderLabelAndSubLabelCommands` should be callable directly on a command presentation context.

Right now the header label command excludes itself, and the label combo-box command requires itself, based on `SystemManagementDefinition.ModelDefinitionTypeKeyword`. Elsewhere, `CanEditMainLabel` in the system diagram design code is being moved to `LiveSystemDefinition.ModelDefinitionTypeKeyword`. So this file has to follow, or the two places will disagree about which items get the editable label and which get the combo box. I keep the pairing symmetric: the same keyword goes in `ExcludedIfKeywords` on one command and `RequiredKeywords` on the other. That way exactly one of the two commands shows for any element. I'm not adding a second keyword to either list. That would make both commands show, or neither, for some type.

Separately, `RemoveRightRailHeaderLabelAndSubLabelCommands` is a static helper that takes the context as its first parameter. I'm turning it into an extension by adding `this` on that parameter. Existing static calls still compile, and new callers can write `context.RemoveRightRailHeaderLabelAndSubLabelCommands(...)`. The enclosing class has to be static and non-nested for that to build, which I should confirm.

I still need to search for any other uses of `SystemManagementDefinition`. A test should check that a live-system element gets the combo box and not the plain label, and that other elements get the reverse.